Two test classes each parse the position that the `show` console command prints for an object. The weapon tests do it for a projectile or landmine, and the player tests do it for a player. Each class keeps its own regex and float-parsing helper. The copies can drift apart, and any new test that needs a listed position has to copy one of them again. I want one shared way to read "the position `show` lists for this thing" from the test harness, so both classes use it and neither keeps its own parser.

WeaponTests has a private static Listed(Harness, kind). It matches "\n{kind} (x, y, z)" in game.Show(), asserts the match succeeded, and parses the three groups with the invariant culture. PlayerTests has a Position helper that does nearly the same thing with the pattern "player {clientId} \w+", plus a separate Number helper and a System.Globalization import. The only difference is the prefix before the parenthesised triple. I'll move that logic onto Harness as an instance method that takes the prefix as a regex pattern, appends the triple, and returns the Vector3. I'm not putting it in a static helper class because the method needs Show(), and Harness is what every test already holds.

The caller provides the prefix, so the weapon tests pass "\n{kind}" themselves. That keeps the newline anchor, which stops "Landmine" from matching the tail of some other line. The player pattern can keep its \w+ because it is a regex. The failure message should Trim() the pattern so the leading newline doesn't mess up the "not shown" text. In WeaponTests, the landmine check and the projectile-moves check both switch to game.Listed. In PlayerTests, Position becomes a one-line delegation, Number goes away, and the Globalization using is dropped. The Regex using is probably still needed elsewhere in PlayerTests, so I'll check before removing it. The existing tests cover the behaviour: the landmine must be listed within 0.1 of its spot, a projectile must move more than 0.5 in 0.1 s, and player positions must parse.